The helper that offsets a date by a number of days on UnitsTableAdapter has an unreadable name (Ⴓ). Callers, such as the 31-day date lists in this form, are hard to follow. The helper should be renamed to say what it does, and every call site should be updated to match, with no change in behaviour.

This file fills the atk list twice with 31 dates. Both loops start from PaymentsTableAdapter.GetNow. The first steps forward by i days. The second steps back by i days, so it lists today and the previous 30, newest first. Both loops call UnitsTableAdapter.Ⴓ with a ref DateTime and an offset. The offset is an int here and a double elsewhere. Nothing in the name says it adds days, so readers have to infer that from the comments. Several unrelated helpers on other types are also named Ⴓ, so the name is ambiguous as well as opaque.

I'm renaming it to AddDays, which matches DateTime's own method and reads naturally with positive and negative offsets. Every caller has to change at the same time. That includes the night-stepping loops in the booking-charge code. Overloads for int and double arguments probably need checking so that they still resolve. The trailing numeric arguments stay as they are. A build is the main check. A small test could pin the two lists: the first entry is today in both, and the last is 30 days ahead in one and 30 days back in the other.